When a movie scan fails, the Scan tab only writes the error to the error log, and the user sees nothing in the tab's own log. The scan's exception message should appear there too. The info-grabber timeout timers should be cleaned up after each lookup, and must not be collected before they fire.

In Do_MovieScan, the catch passes the exception to ErrorLogger.Log and does nothing else. To the user, a failed scan looks like it just stopped. The tab already has a Log method that takes a message and a flag, so I'll also write exc.Message through it with the flag set to true. That is probably the error styling, which I'll confirm against Log's signature.

Both lookup paths in this file create a timeout timer, start _grabberThread, and block on signal.WaitOne(). Nothing touches the timer after that. A timer that nothing references can probably be garbage-collected before it fires. If that happens, the wait has no fallback when the worker hangs. Calling timeout.Dispose() right after WaitOne fixes both problems: the timer stays referenced until that point, and it is released once its job is done. The grabber group file gets the same treatment.

I'll leave the signal open, because a worker that timed out still sets it later. A test should check that a scan exception reaches the tab log, and that a hung lookup still returns once the timeout elapses.